The Modbus gateway model class has boolean checks written as comparisons against literals: flags like the various "...Finish" fields are tested with "== true", while StopReadDataFlag and the CRC check result are tested with "== false". This is noisy, inconsistent with the rest of the code, and trips style analyzers. Please tidy these conditions into plain boolean form throughout the class. Behaviour must not change in any way. The finish handshakes, display refresh callbacks, status reporting and CRC error handling must act exactly as they do today, because this code drives live serial communication.

Right now the class tests its completion flags by comparing them to true: _SetCustomCMDFinish, _GetAllInputDatasFinish, _GetAllOutputDatasFinish, _SetAllOutputDatasFinish, _GetCustomCMDFinish, and the local copy setCustomCMDFinish. Elsewhere it compares StopReadDataFlag and the result of CRCCheckResult(datas) to false. All of these are plain bools, so the comparison adds nothing. It only makes the conditions longer. One of them, "StopReadDataFlag ==false" in the output-data path, isn't even spaced consistently.

These are all bool, not bool?, which I read from how they are used. They are assigned true or false directly, and some are read straight after an event wait. So "x == true" is the same as "x", and "x == false" is the same as "!x". If any of them were nullable, the rewrite wouldn't compile, and the build would catch it. That gives me a built-in check. CRCCheckResult returns something that was already compared to false, so negating the call is the exact equivalent. The call still happens once, in the same place, before the CRC error is logged and _StatusCode is set to ErrorCode.Error.

I'm not touching the ordering or the threading pattern. In the custom-command paths, the worker calls SetCustomCMDControl.WaitOne() and then reads _SetCustomCMDFinish. In the receive path, the flag is copied into setCustomCMDFinish before SetCustomCMDControl.Set(), because the released worker clears it. That copy exists for a race and has to stay exactly as it is. Only the test on it gets simpler. The same goes for the GetCustomCMDControl wait. I could also go further and restructure these handshakes or collapse the duplicated finish blocks. The code clearly invites that. But this task is purely a style cleanup, and mixing in structural changes to the serial-handling logic would make review harder and risk real behaviour changes.

The two display-refresh conditions combine a null check on _UpdateDatasDispCallback with StopReadDataFlag and a status-code comparison. These stay && chains with short-circuit evaluation, and the order stays the same, null check first. So the callback is still never invoked when it is null. Only the middle term changes from "== false" to "!". Other comparisons, such as _StatusCode == (byte)ErrorCode.NoError, are genuine value comparisons and stay as they are.

Nothing outside this file should need to change. The fields and methods keep their names and types. I should still grep the class for any remaining "== true" or "== false" on bools so the cleanup is consistent. Any that remain on nullable values must be left alone, since there the comparison has meaning.

Since the behaviour is meant to be identical, existing behaviour is what a test should lock in. A read-all pass that ends without error should fire _UpdateDatasDispCallback with RqtInputDatas, or with RqtOutputDatas for the output path. Setting StopReadDataFlag, or ending with an error status, should suppress that callback. A frame with a bad CRC should still be rejected and set the error status. And a custom-command write should still report through _StateInfoleCallback only when the finish flag was captured as set before the event was released.